Logging a plain, non-formattable message through the logger extensions breaks when the text contains braces. A stray "{" can throw, and "{0}" or "}}" can be misread or collapsed. Plain messages, with or without an exception, should be logged exactly as written.

Both overloads that take a NonFormattableString pass the text straight to FormattableStringFactory.Create as the format string, with no arguments. The comment says this keeps the text out of composite formatting, but it does not. Whoever later turns that FormattableString into a string still parses the format. A lone brace can probably throw a FormatException, "{0}" refers to an argument that is missing, and doubled braces are unescaped. So the cause is that user text ends up in the format position.

I'll use the constant format "{0}" and pass message.Value as its only argument, in both overloads, and fix the comment. Composite formatting then inserts the text verbatim. It is simpler than escaping braces by hand. A null Value probably formats as empty instead of hitting Create's null-format check. Code that reads Format or the arguments directly will now see "{0}" and one argument, so those consumers still need a look. A test should log texts like "a { b", "{0}" and "}}" with and without an exception and check they come out unchanged.